Our entities put three derived, read-only interface members on the wire: ID, IDPropertyName and HasOnePropertyID. These only alias the real key or return constants. Serialized payloads should carry just the real data members, so that contracts stay lean and don't contain getter-only aliases.

In this entity, ID only returns _iDDocumento. IDPropertyName always returns "IDDocumento" and HasOnePropertyID always returns true, yet all three carry [DataMember]. The serializer therefore writes a duplicate of the key plus two constants into every payload. IDPropertyName and HasOnePropertyID, as written here, are getter-only, so there is nothing useful to read back on the other side. The fix is to mark those three instance properties [IgnoreDataMember]. Dropping the attribute altogether would be the other option, but the explicit ignore states the intent and probably also keeps serializers that honour it from picking the properties up. The same treatment applies to the other entities that implement these members, such as Area, Rol and SKU-style classes.

I'll leave the static StaticHasOnePropertyID and StaticIDPropertyName attributes as they are. The real key field's own [DataMember] also stays, so the key still round-trips under its real name. Any client that reads "ID" from the JSON or XML needs a look. A test should serialize an entity and assert that ID, IDPropertyName and HasOnePropertyID are absent. It should also check that the real key is present and survives deserialization.